The metadata code gets its security-token-service client from the Directory web services package's generated GARRETRATrust proxy, and it pulls in a Utilities namespace it does not need. It should use the shared WS-Trust client that the custom token manager provides instead, so there is one STS proxy and fewer stray dependencies.

Today this file imports `GARRETRA.EC.Directory.WebServices.GARRETRATrust` and builds the client with the partially qualified `WebServices.GARRETRATrust.GARRETRATrustService`. It then sets `Url` from the provider's unsecured "SecurityTokenService" URI and calls `SetClientCredential` with a plain-text `UsernameToken`. The shared client in `GARRETRA.BI.GARRETRAPlatform.CustomTokenManager.GARRETRATrust` derives from `WebServicesClientProtocol`, so `Url` and `SetClientCredential` are still there. It binds to the same WS-Trust 2005/02 namespace and exposes `RequestSecurityToken`. I can swap the using directive and construct a bare `GARRETRATrustService`, and keep the `GARRETRA.EC.Directory.WebServices` import for the rest of the file.

The `using Utilities;` line looks unused, so it goes. Request and response type names have to resolve against the new namespace. Anything else in this file that reads the response, such as the `Any` elements, still needs a look. The sibling file that now qualifies `WebServices.RallaDex` shows there is name ambiguity nearby, so a build is the real check. A test should pin down that the token request still reaches the SecurityTokenService URL with the user's credentials.